The twisted-wire ("jx"/"JX") card drawing bails out before it produces anything. Whether it draws is decided by an empty-group check made on a freshly constructed SpinSheathWire, so real groups in the wire content are ignored. Cards should be drawn whenever grouping actually finds groups.

Right now the drawing code creates a new SpinSheathWire and at once tests whether nsp.wireGroups.Count is below 1. That happens before wireContent, prefix and sourceContent are set and before SpinSheathGroup runs. So the result depends only on what the constructor leaves in wireGroups, not on the input. If the constructor starts wireGroups empty, which is probably the case, nothing is ever drawn. The check is meant to stop drawing when there are no groups, so it belongs after SpinSheathGroup has filled the list.

I'll move the same check to just after the SpinSheathGroup call and leave the setup order alone. The sheath card path has the same mistake with the "ht"/"HT" prefix and needs the same move. A test should feed a table holding JX and HT wires to both base cards and check that one card per group comes out. Empty input should still return early without drawing.